The player buffs do not share one cleanup hook. FreezeBuff uses ClearUp, and FrostyArmorBuff, SheepBuff and others each use a different name. FreezeBuff also calls a breaking-particle method that the particle manager API no longer offers under that name. Its cleanup should line up with the shared buff teardown, and ending the freeze should still show the freeze-ground effect at the player.

Right now FreezeBuff overrides ClearUp. In it, it spawns a breaking particle through CreatBreakingParticle at the player's position, resets the flashers and sets the skin's _Emission colour back to grey. Across the buff classes the teardown hook is named in different ways: ClearUp, OnBuffInterruptedV2, ReceiveOnRemoveInternal. The base class is converging on a single Release override, so FreezeBuff has to override Release or its cleanup probably stops being called.

The particle manager calls are being renamed at the same time. FrostyArmorBuff now uses AddFreezeGround when the armour ends, and IceBallBullet uses it when a ball melts away without a hit, so I switch to that as well rather than keep the old breaking-particle name. The flasher reset and the emission restore stay as they are. I still need to check that BasePlayerBuff declares Release as virtual and no longer declares ClearUp. A test should confirm that expiring a freeze restores the grey emission and spawns the ground effect at the player's position.